Bulk terminal processing is full of bare numbers. Bulk master statuses such as 8 and 2 gate whether an upload may be processed, and the uploaded TerminalType text ("1", "2", "3", anything else) maps to type ids 103, 104, 102 and 101. Nobody can tell what these mean or keep them in line with the rest of terminal management. The codes should be readable by name, with exactly the same behaviour.

Today the bulk processor rejects a master record unless its Status is 8 or 2, and it assigns TerminalTypeId from the uploaded text. "1" becomes 103, "2" becomes 104, "3" becomes 102, and anything else becomes 101. Sibling code in terminal management is moving the same kinds of codes to named values: the bulk master is created with an Uploaded status, and terminal type checks compare against TerminalTypes.POS, ATM and WEB. So I want this file to use BulkTerminalMasterStatus for the 8 and 2 checks (InvalidPartialySaved and Valid). For the type mapping I want TerminalTypes for VPOS and WEB, and for the remaining two the inventory-side names, mPOS and smartPOS from InventoryTerminalTypes, since the upload column describes device kinds.

The risk is silent drift. Every enum member must carry exactly the number it replaces, and mixing two enums in one expression only works if their values line up. I still need to confirm that mPOS and smartPOS equal 102 and 101 and that VPOS and WEB equal 103 and 104. The null guard on Status and the mapping's default branch stay as they are. A test should feed each TerminalType value, plus an unknown one, and assert the resulting ids. It should also check that masters in statuses 8 and 2 pass while others are rejected.